The record saver editor no longer builds against the library after its member names were tidied. The old saver-type value, the old connection property, and the fully qualified OleDb connection type it used have all been renamed or reorganised. The form should compile and behave as before. That means loading and saving a database record saver's alias and table, and listing tables and columns for the chosen connection, using the library's current names.

In this form, both the save path and the load path check `_record_saver.RecordSaverType` against `DataSources.RecordSaverType.DatabaseRecordSaver` before casting to `DataSources.DatabaseRecordSaver`. The two connection handlers, for connection selection and for the table-name step, pull the live connection out of the selected `Connection` item through `.Connection` and type it as `OleDb.OleDbConnection`. The library now calls the enum member `Database` and exposes the wrapped connection as `InnerConnection`. Other forms such as `AttributeComboBox` and `MainForm` are moving to the same renames (`SourceType.FlatFile`/`Database`, `Schema.Name`, `EnumOperator.IsNotSet`), so the old names here simply fail to resolve.

I'll rename the references directly rather than adding compatibility aliases in the library. Aliases would leave two names for the same thing, and the rest of the project is already switching. I'm also shortening `OleDb.OleDbConnection` to `OleDbConnection`. That only works if `System.Data.OleDb` is imported at file or project level, which probably is the case given `AttributeComboBox` now writes `OleDbCommand` unqualified, but I should confirm it. The control flow, casts, and exception handling all stay the same.

There is no new edge case. A saver of any other type still skips the database branch. A test should check that a database saver round-trips its alias and table name through the form, and that picking a connection fills the table list from `InnerConnection`.